Several scripts use vague or misleading names for fields and locals: a `temp` string that holds the previous rank name, `v3`, `wait`, `ivy`, `tempStr`, `HandleInpute1000`, `RotDir`, `roTCorrection`. These make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In CYTARIAEvaluation.Start, the loop runs from 0 up to and including `P.successAll`. For each index it appends `LevelNaming(i)` to `rank.text` only when the name differs from the previous one, so repeated rank names are skipped. The field carrying that previous name is called `temp`, which hides its role. It also gets wrapped in redundant `.ToString()` calls, as does the name it is compared with. I'll rename it `lastRank`, update the comment that refers to it, and compare with plain `Equals`. That is probably equivalent, assuming `LevelNaming` returns a string, since it is appended and assigned as one. The field starts as `string.Empty`, so the first name is still always listed. The inclusive bound stays, so rank 0 stays in the list.

The same clean-up goes into the other scripts. The screenshot filename locals become `fileName`. The rake input handler becomes `HandleInput`, with its call site updated. In Figure, the rotation vectors get names for the rake and stone poses, and `wait` becomes `speed`. In TGAnim, `RotDir` and `roTCorrection` are respelled in camelCase, including in the doc comment. None of these names are public, so no other callers should break. A check should confirm that the rank list output and `rankBig` text are unchanged for a few `successAll` values.